Tag names are typed as raw string literals in many scripts: the ship's tap and trigger handling, the gameplay manager, the bootstrap, the UI manager, asteroids and the laser beam. A typo like "Asteroid 1" or "MagicCrystal" compiles fine and silently breaks collecting, orbiting or pooling, and renaming a tag means hunting down every copy. I want each tag name defined once in the code and every script to refer to that single definition. Gameplay must not change: every object must still be matched by exactly the tag it is matched by today.

In Ship, the trigger handlers compare obj.tag against "Atmosphere", "Asteroid1", "Asteroid2" and "MagicCristal" to decide between OrbitPlanet, CollectAsteroid and ReplenishEnergy. The tap handler checks sender.tag against the same collectable names plus "AdSign", "Background" and "Planet". Other scripts repeat these strings in FindWithTag, FindGameObjectsWithTag and CompareTag calls, along with "Player" and "Asteroid_FX". Each literal is an independent copy, so nothing ties them together or checks them at compile time.

I'll add one static class, TagManager, that holds a constant per tag: TAG_PLAYER, TAG_PLANET, TAG_PLANET_ATMOSPHERE, TAG_ASTEROID1, TAG_ASTEROID2, TAG_MAGIC_CRISTAL, TAG_AD_SIGN, TAG_BACKGROUND and TAG_ASTEROID_FX. Then I'll replace every literal with the matching constant. I'm keeping the existing comparison styles, == in Ship and CompareTag in Asteroid, rather than switching everything to CompareTag at the same time. That keeps this purely a rename with no change in behaviour, and it's easy to review. An enum won't fit, because Unity's tag APIs take strings, so string constants are the simplest option.

The main risk is a constant whose value drifts from the tag defined in the project settings. The values must be character-for-character identical, including the "MagicCristal" spelling and "Asteroid_FX" with its underscore. "Atmosphere" becomes TAG_PLANET_ATMOSPHERE but must still hold "Atmosphere". The AdSign value does not set the pool key, because UIManager passes ad.tag to PoolManager as the pool key, so the pool keeps using the tag the object already carries. In ShipLaserBeam, the go.transform.name == "Asteroid_FX" check compares an object name, not a tag, so I leave it alone. Asteroid also still looks up "GameplayManager" by a literal tag. That one needs a look to decide whether it belongs in the same class.

For verification, a test should pin each constant's value to the tag list the project defines, so a rename in one place fails loudly. Beyond that, I'd play through these flows: tapping an asteroid or crystal locks the laser, tapping the background fires a beam, tapping a new planet jumps and entering its atmosphere orbits, the ad sign triggers OnAdSignCollected and returns to the pool, and difficulty scaling still finds planets and both asteroid tiers.